Two problems on the map form. Moving the mouse over a part of the chart where no instrument element sits throws a null reference error instead of simply leaving the normal cursor and right-click menu in place. Also, when several consecutive location rows share the same LocHndID (differing only in SeqNo), only the first gets a real shape, but the layer still ends up holding empty shapes for the skipped rows. The wanted outcome: empty chart areas behave like any non-button area, and the location layer contains only shapes that carry geometry and a name.

The pointer handler asks ChartWidget.GetElementAt for the element under e.X, e.Y. It then reads myElement.Name straight away in a long chain of exact, case-sensitive String.Compare calls against the button, soft key and meter names. When the pointer is over empty space, GetElementAt probably returns null, so the first comparison throws before any cursor decision is made. The wheel-zoom handler elsewhere has the same weakness, and it is being made null-tolerant at the same time, so this handler should follow suit.

I am going to put a single myElement != null test in front of the whole comparison chain and wrap the chain in parentheses, so a null element goes to the default branch. The wheel handler uses element?.Name, and that would work here too, because String.Compare with a null first argument against a non-null name is non-zero. But repeating ?. across twenty-six comparisons is noisy. One explicit guard also states the intent: no element means no special cursor. I will extend the comment to say that with no element the default applies. What the else branch does stays as it is; I am only making sure we reach it.

The second problem is in the loop that builds location shapes from data rows. name2 holds the LocHndID of the last row that was added. When the current row's name differs, the code adds a part, sets the NAME field from LocHndID, unlocks the shape and updates name2. When the name matches, nothing happens to s. Yet the surrounding code has already created s for that row, so an empty, unnamed shape is left behind. The clean fix is an else branch that calls s.Delete() on that shape. I prefer this to restructuring the loop so the shape is created only after the name check. That would mean moving creation code I would rather not disturb in the same pass. Deleting the unused shape keeps the change local. I will update the existing comment so it says the empty shape is deleted.

Edge cases need a look. In the added branch, Unlock is called after the fields are set, but the delete branch never calls Unlock. I still need to check whether Delete is valid on a shape in whatever lock state it is in at that point, or whether it must be unlocked first. I also need to check how name2 starts out. If it could ever equal the first row's LocHndID, the first shape would be deleted instead of kept. And the comparison is only against the last added LocHndID, so it only collapses runs of adjacent rows.

Nothing else in this file needs to change for these two fixes. The companion change to the wheel zoom handles the same null element, and the wheel and keypad zoom changes also refuse a step that would take ScaleDenominator to zero or below. Together they make the pointer and zoom paths tolerate empty chart areas consistently.

Tests should cover several cases. Moving the pointer over an empty region of ChartWidget must not throw and must leave the default cursor behaviour. Hovering a named element such as GotoMap_Button or Meter_5 should still give the hand cursor and a null ContextMenuStrip. For the layer, feed rows where two or three consecutive entries share a LocHndID with different SeqNo values. The resulting shape count should equal the number of distinct runs, and every remaining shape should have a part and a non-empty NAME.